The POS party picker only offers active debtor, creditor and cash-in-hand ledgers, so a bill can't be raised against a bank ledger, such as a bill settled straight to a bank account. Bank ledgers should appear in that list alongside the others.

The party list query joins GLedger to LedgerType. It keeps ledgers that are not suspended and whose vLedgerNature is one of 'Sundry Debtors', 'Sundry Creditors' or 'Cash in Hand', sorted by name. Ledgers of nature 'Cash at Bank' are filtered out, so the cashier can't pick them even though they are valid counterparties. The fix is to add N'Cash at Bank' to that IN list and update the class summary to match. Mapping to PartyDetailsDT and the "create a new debtor" path are unaffected, because new parties are still debtors.

The configuration dialog fills its default-party combo with the same four natures, and its tender combos with cash and bank. The picker has to agree with that, otherwise a configured default bank party could never be chosen again by hand. A test should confirm that a non-suspended 'Cash at Bank' ledger appears in the list, suspended ledgers stay hidden, and the natures that are not listed, such as 'Sales', stay excluded.